When an account's checkbox is toggled, the lower report area and the upper position area do not reliably show or hide that account's rows. The same account number can exist under more than one broker. Toggling should affect exactly the rows of that broker and account pair, and no others.

The checkbox handler today reads the account from cb.Tag.ToString() into broker_acc. It passes that string to ToggleButtons.self.ShowReportData and ShowPositionData. A sibling handler now builds the key for those same calls as BrokerID + "-" + Account. So ShowReportData and ShowPositionData probably match rows on that combined form. Whatever the Tag holds may not follow the same format, and then toggling hides the wrong rows or none. Rather than trust the Tag, I plan to take the checkbox's DataContext as MarginData and build the key from data.BrokerID and data.Account. That keeps the key format in one shape, the same in both handlers.

The order-entry block above still uses broker_acc, and I am leaving that alone. I still need to check whether the Tag is ever absent, or whether the DataContext can be something other than MarginData. A failed cast would leave data null. The catch block around the handler probably swallows the error, but I haven't confirmed it. A test should check that unchecking one broker's account hides its report and position rows. It should also check that the same account number under another broker stays visible.